Local variables that hold a ProtalInfo from BusinessCore.ReqTypes are spelled "protalInfo" in the registration code and in several services. The misspelling spreads and makes the code harder to search and read. These locals should be spelled "portalInfo" everywhere, with no change in behaviour.

In the core registration loop, each type carrying the JSON attribute gets a ProtalInfo built from the attribute's fields. It is stored in a local named protalInfo and then added to reqDictionary. A duplicate key throws there, and the catch logs it and moves on. The same misspelled local name is used where services look up BusinessCore.ReqTypes: the portal URI helper, the local cache dispatch on PortalName, the sync-task checks on CacheType and OperateType, and the book recache path. I'm renaming only these locals to portalInfo in every one of those places.

The type itself, ProtalInfo, keeps its name. Renaming it would touch a shared model and every consumer, and that is a larger, separate step that would probably need its own look. Property names such as IsFilterWhenPrviewTeach also stay as they are. The rename changes no logic. A build plus the existing tests should confirm that nothing else moves.